Piano keys don't tilt properly when pressed. The key mesh is imported turned 180 degrees about y. Pressing or releasing a key overwrites that turn, and the press tilt starts from a quaternion component rather than an angle. Pressing should tilt each key 6 degrees about x from its resting angle and keep its imported orientation. Release should restore the resting angle.

KeyController.Start reads startingRotationX from localRotation.x, which is a quaternion component and not degrees. The existing comment admits this. OnTriggerEnter and OnTriggerExit then build localEulerAngles from pressedRotationX or startingRotationX plus localRotation.y and localRotation.z. So y and z get quaternion components fed in as Euler degrees. Any key that isn't at identity loses its orientation on the first press. The scene builder creates the "key" child with no rotation, so the test can't see the bug. I'll turn that child to 180 about y, as the mesh is imported. Then I'll read startingRotationX, y and z from localEulerAngles throughout.

Keeping the Euler readback is the smallest fix. It tilts about the local x axis with y and z left as they are. A catch: Unity can hand back an equivalent Euler triple, such as x near 180 with y and z flipped. I think a 6-degree tilt with y at 180 stays in the plain form, but the test should confirm it. So the Piano test keeps a reference to "a/key" and checks that x is 6 while held and 0 after release. It also checks that y stays 180 both times.